When the source control preferences cookie is saved, the current time sits in a local named `e`. The name says nothing and is easily read as an event or exception argument. The variable should have a clear name so the expiry logic reads plainly. Behaviour must stay exactly the same.

When PreferencesChanged is true, the save block reads System.DateTime.Now into a DateTime called `e`. It then builds the "SourceControlPreferences" HttpCookie with MainPageStyle, ShowDeletedFiles, DiffTool, DiffToolParams and the other values, and sets Expires to `e.AddYears(10)` before adding the cookie to the response. In ASP.NET code a lone `e` usually means an EventArgs parameter. That makes the expiry line harder to read at a glance, and it could clash if this logic ever moves into an event handler.

I'm renaming the local to `now` and updating its one use in the Expires assignment. I considered inlining DateTime.Now.AddYears(10) and dropping the variable. A named local keeps the timestamp available if more date-based values get added later, so I'm keeping it. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming the cookie still expires ten years from the save time.